When an admin settles a member's time credit, a repeated or stale request can still deduct balance, bonus and time balance from the wallet, even if the credit is already paid, voided or missing. Settlement should only charge for an open credit. Otherwise it should report an error.

The handler in TcpServerService works out memberId and totalMixedDeduct from the request. When memberId is greater than zero, it then deducts balanceToDeduct, bonusToDeduct and timeBalanceToDeduct from the wallet. Nothing before that point checks the credit identified by creditId. A double-clicked request, a retried one, or one built from an outdated client view can therefore charge the wallet a second time for a credit that is already settled or voided, or for one that no longer exists.

I'll load the credit with _db.GetTimeCreditById before any wallet work and stop early with SendError if it is null, IsPaid or IsVoided. The check has to come before the memberId > 0 branch, because credits without a member still have the deduct amounts recorded on them and shouldn't be settled twice either. A test should cover a paid credit, a voided credit and a missing id. In each case the admin should get the error and neither wallet balances nor the credit should change. An open credit should still settle as it does now. Two concurrent requests could probably both pass this check, and that still needs a look.